In the 3D security-camera screen, the camera views come out wrong. The map model only keeps loaded the pieces near the player, so a camera far from the player shows missing or empty geometry. Each camera's own 3D body also sits in front of its lens and blocks the view. The views should show the full scene around each camera, with nothing in the way.

Right now the code places each view camera at its spot with its angle. It hides the player-light fog, calls Render on every camera in a loop, and then turns the fog back on. Nothing tells Modelo3D where these cameras are, so its near-player culling leaves the far rooms switched off. Nothing hides the security-camera mesh either, and that mesh sits at the same spot as the view's own camera. I'd rather not turn off the map culling during rendering, because that costs too much. So I'll give Modelo3D a list of extra points, PontosExtras, filled with every view camera's position converted back to game space through Espaco.DoJogo. The model then keeps the pieces near those points switched on too.

For the blocking body, I'll wrap each Render in a call to Cameras3D.EsconderPerto with that camera's position and a radius of 0.5, then MostrarEscondidos right after. That way each view hides only the mesh next to its own lens, and every other camera still shows up in the other views. The list has to be cleared when the screen is torn down, next to _vistas.Clear(), or the map would keep those rooms loaded forever. A test should check that far rooms appear, that the camera's own mesh is absent from its view but present in the others, and that PontosExtras is empty after the screen closes.